The "Применить сейчас" button for local rules currently restarts the tunnel with its own inline steps. It should go through the same shared path used for starting and stopping the connection, so that applying rules cannot leave the connection state inconsistent with other flows.

Right now the click handler for applyLocalRules does everything itself. It disables the button, calls StopEngine and ResetMetrics, and sets the status to "Выключено" with the message "Проверяем локальные правила". Then it waits 350 ms and calls Connect(). That hand-rolled sequence bypasses whatever the shared connection logic does: its LinkState transitions, its cancellation of pending attempts, and its handling of the demo and account checks. A fixed delay in a UI handler is also fragile. Elsewhere, starting and stopping is moving into one place that the connect button, location changes and applied rules all route through, so this handler should just call ApplyRules().

ApplyRules itself needs a look. It should disconnect only when connected, reconnect with a note, and re-enable or hide the button. I also need to check what happens when a click arrives while a connection is in progress or when there is no connection at all. Tests should cover both cases and confirm that a click during Connecting does not start a second session.